When several results are NG, the filtering that moves NG results to the end of the sequence keeps only the last one and silently drops the others. Every NG result should appear at the end, in its original order, so that no result is lost.

FilterResults passes through each result whose predicate is false and holds back a matching one in a single variable, resultNG. Each new match overwrites the previous one, so with two or more NG results only the last survives and is yielded at the end. The doc comment even states that the earlier NG is dropped. That is data loss for callers, who probably expect every result back, just reordered. The fix is to collect the matches in a List<T> instead of one slot, then yield them all after the pass-through loop, in the order they arrived.

With a list, the null check goes away because an empty list simply yields nothing, and empty input still gives empty output. I'll rewrite the summary and the inline comment to match. The class constraint on T is no longer needed for the null check, but I'll leave it as it is. A test should use several NG results interleaved with OK ones and check that the OK results come first in their original order, followed by every NG result in its original order. It should also cover the cases with no NG results and with empty input.